The colour dialog does not work under Mono: its constructor wires the DpiChanged event, which Mono's Windows Forms does not have, so the form fails there. The dialog should open and run on Mono and still log DPI changes on Windows.

Right now frmColor_DpiChanged is attached with "Handles Me.DpiChanged". That wiring is compiled into the form's own setup, so the event's types are needed just to build the dialog, which probably breaks it on Mono. I want to drop the Handles clause and attach the handler myself. I'll call a separate HookDpiChanged method from the constructor, right after InitializeComponent, guarded by If Not IsMono(). Keeping the AddHandler in its own small method, not inline in New, means its types should only load when that method actually runs, which never happens on Mono. The handler body itself, the DebMsg call, stays the same.

The partial class with HookDpiChanged goes in another file. I still need to confirm that IsMono exists and behaves the way I expect. For tests: on Windows, a DPI change should still log the message. On Mono, building the dialog must not throw, and no handler should be attached.